Every place in the data model that reads a descriptor's Code or Name first has to cast the descriptor, link descriptor or attribute to CustomDescription. This happens in the fluid-maintenance link filtering, in the maintenance-type change handler, in the weighting-material concentration lookups, in detail names and in caption building. The casts add noise and tie the calling code to one concrete description class. I want these call sites to read Code and Name straight from the descriptor or attribute, with no cast, while keeping exactly the same filtering, change handling, concentration results, names and captions as today.

Right now CanBeUsed decides which products a link may point to by comparing codes. The link descriptor's Code is checked against "UsedProduct_Product", "ProductVolume_Product" and "ProductConcentration_Product". The owner list's descriptor Code is checked against "FluidMaintenance_WeightingMaterial". OnValueChange returns early unless the attribute's Code is "MaintenanceType". The concentration getters route to GetWMConcentration when the product's list descriptor Code is "FluidMaintenance_WeightingMaterial". Each of these reads goes through an explicit cast to CustomDescription. The same pattern shows up elsewhere: GetName reads List.Descriptor.Name behind a cast, and GetCaption reads the attribute's Name behind a cast.

The cast exists only because Code and Name are reached through CustomDescription rather than through the base descriptor or attribute type. The better fix is for those properties to be reachable from the base description type, so the casts can go. Putting the cast into a helper would only move the dependency somewhere else. Switching to a safe "as" cast with null checks would quietly change behaviour when something is not a CustomDescription. So I drop the casts at every call site and read aLink.Descriptor.Code, aAttribute.Code, aProduct.List.Descriptor.Code and the matching Name properties directly. The type that carries the descriptor still needs a look, along with Kernel.Description.Attribute, to confirm that Code and Name are exposed there. If they are not, that member has to be added in the kernel as part of the same work, and every other cast of the same shape across the project should be swept too.

Behaviour has to stay identical. The string comparisons, the product-group checks against the DMConstants values and the early return in OnValueChange all stay as they are. One subtle difference is worth noting. Today a descriptor that is not a CustomDescription makes the explicit cast throw an InvalidCastException. After the change, Code is read polymorphically instead, so whatever the base type returns for non-custom descriptors is what gets compared. I expect every descriptor here to be custom anyway, so this should not matter in practice.

Tests should pin down the CanBeUsed outcomes for each of the three link codes. That means a weighting-agent product on the weighting-material list, oil-base and water-base fluids for the volume link, and the excluded base-fluid and fluid-type groups for the concentration link. Tests should also check that only a MaintenanceType change triggers the rebuild, that the weighting-material row still returns GetWMConcentration, and that GetName and GetCaption return the same text as before.